The CSTA element classes disagree about their XML namespace. This one hardcodes "urn:ecma:schema:csta:xmled3", and sibling classes use other literal URIs or a different constant. Messages built or parsed by different classes can then fail to match on qualified names. Every element class, starting with MonitorStartResponse, should take its namespace from one shared source.

MonitorStartResponse_ELEM currently builds its XSD_TYPE and all five particleInfo names (monitorCrossRefID, actualMonitorFilter, actualMonitorMediaClass, monitorExistingCalls, extensions) with the literal "urn:ecma:schema:csta:xmled3". Its siblings, except MonitorStop_ELEM, which uses the same literal, each do something different. One uses "urn:csta-wsdl", some use two different ecma-323 URLs, one uses _csta.NS_URI and one a bare NS_URI. Because the decoder compares qualified names, any mismatch between a class and the rest of the system makes it reject or misread elements. I'm pointing all six names in this class at _accept_call.NS_URI, the constant the other element classes are moving to. I'm keeping the local names and the array order unchanged, since decodeContent expects the children in exactly that order.

Defining a private constant per class would just leave the URIs free to drift apart again. One referenced constant keeps them in step. I still need to confirm that _accept_call.NS_URI is reachable from this class's namespace and holds the URI that peers actually send. A test should encode a MonitorStartResponse and decode it back, and check that XSD_TYPE and every particle share that URI.